When a herbal-medicine template loads into the herbal grid, each row's usage-id column gets the item's stored usage id written into it directly. That column should instead keep whatever value the grid itself gives it, as every other load path does. Only the usage name and its id on that cell should come from the template.

Today the loop that fills dgvZy from the template items sets, for each new row, the drug fields, the usage name in dgvZy_Xmyfmc (with item.Yfid00 in that cell's Tag), the dgvZy_Yfid00 cell from item.Yfid00, and the days in dgvZy_Ts0000. The usage id therefore sits in two places per row. The dgvZy_Yfid00 copy is the one I want to stop filling here. Code that reads or edits the usage probably relies on the Tag of the name cell, so a second copy in its own column risks going stale or conflicting with what the grid would otherwise supply. I will not try to keep the two in sync. Instead I drop the single assignment and leave the Tag as the carrier.

The block after the loop reads days and usage only from the first row, so I extend its comment to state plainly that nothing in the loop fills the Yfid00 cell. That cell keeps whatever the grid gives it. A reader should not expect template data there. Any code that reads dgvZy_Yfid00 after a load still needs a look, to confirm it tolerates the grid's default rather than the template's id. A test should load a herbal template and check two things: the usage-name cell's Tag holds the item's Yfid00, and the Yfid00 column holds the grid's own value, not the template's.